The arena panel test reaches the panel only through the console's "dialog arena" command. That is a debug shortcut, not a path a player takes. The test should open the arena panel the way a player does during the arena event: from the leaderboard panel's "Go to Arena" play button. It should then still confirm that the panel's play button offers energy when there is none for a match.

Right now TheArenaPanel_OffersEnergyWhenThereIsNoneForAMatch starts with HostRun.ToTheConsole and types "text dialog arena". The comment calls that the code's way to the panel while no arena mission is active. This checks that the panel can be shown, but not that the real entry point works. That entry point is the leaderboard's play button, which is enabled while the arena event's mission is scheduled and active, and it is the path players use. I want the test to drive that path and to be named for it: TheArenaPanel_FromTheLeaderboard_OffersEnergyWhenThereIsNoneForAMatch.

I'll start from HostRun.ToWelcomeScreen with the "arena_event" special event. I tap through the welcome screen and wait for "firstLoad=true". Then I tap the HUD's leaderboard button until a "panelId=combinedLeaderboard_leaderboard.arena" line appears. The first tap may land before the HUD accepts input, so I retry up to 10 times and poll up to 16 times at 500 ms between taps. After a short pause for the show animation, I tap the play button. From there the existing checks stay as they are: the panelId=arena line with vendorId=hub_arenamaster, the weeklyPlayerArenaSum board request, and the energy offer. The screen coordinates are fixed, so the test is tied to the current layout. I should also check whether ToWelcomeScreen accepts the specialEvent parameter or needs it added.